Event handlers across the view models and core services still downcast the target of typed events to the type they already know, for example Stage from an Event<Stage> or UserRequestTO from an Event<UserRequestTO>. These casts are redundant noise, and they make readers think the payload type is uncertain. The handlers should read the typed target directly, with unchanged behaviour.

In this view model, StageEventHandler receives an Event<Stage> and still does `e.Target as Stage`. The user-request and system-message handlers do the same with UserRequestTO and SystemMessageTO. The tab-closing code also casts tab.StageView to FrameworkElement before reading DataContext. Target is typed by the generic argument, so each cast is either a no-op or an identity conversion. The real risk, a null target, is untouched by `as` here, because it returns null in exactly the cases where the plain read does. Removing the casts therefore changes nothing at runtime. It only stops suggesting a type check that never happens. The FrameworkElement cast only compiles away cleanly if StageView is already declared as a FrameworkElement or a subtype, which I still need to confirm. Any genuine downcast of DataContext to StageViewModel stays.

The same pattern appears in other handlers and services, such as the wall accessors and the ProjectInfo handler, and I am cleaning those up in the same pass. Some comments near these handlers still talk about "the cast". They could be reworded later, but they are not wrong about the null behaviour. A test is not really needed beyond a successful build, since behaviour is identical.